Two behaviours of the VELLENO parsers have no tests. First, when a fleet update request is built for a fleet that expires in February of a leap year, the stagger month-day should be sent exactly as stored (15 February goes out as 0215), not shifted or clamped. Second, when a plate attach enquiry reply comes back with a vehicle VIN but no RIN, the resulting vehicle should report RIN "0" and keep the plate's validity start and end dates. Both are easy to break when date or field-mapping code is touched, so we want regression tests that pin them.

The test class already covers several VELLENO round trips. It builds reply objects from the generated request and response types, serializes them with the existing Serialize helper, and feeds the XML to the parser implementations. Dependencies are stubbed with the Fake helper, which answers by member name. The fleet update builder, ConvertToXmlVRSX01FLEETUPDATE on VELLENOParserFleetImpl, and the attach enquiry reader, ConvertXmlToVRSX01PLATEATTACHENQUIRY on VELLENOParserPlateAttachEnquiryImpl, have no tests, so any change to their date or field handling could slip through unnoticed.

For the fleet case, my worry is any code that turns FltExpYear, FltExpMonth and FltExpDay into a date and then formats it. February in a leap year is where such code tends to go wrong, for example by normalising, adding a day, or using a non-leap reference year. I pick 2024-02-15 on purpose. It sits inside a leap-year February, and a correct formatter should print it as 0215 whatever year it assumes. The test therefore checks that the month and day pass through as given, and does not depend on how the year is handled. I assert on the STAGGER-MMDD element with Assert.Contains rather than parsing the whole document, since that one field is what I want to pin. The builder probably looks up the last trans-log UID through TransLogDao, so I fake getDtobySessionNbrLastUID to return a TransLogDto. I also pass one primary address, a SessionContext and the other arguments so the builder can reach the stagger field without failing earlier. It will also need the System.Collections.Generic import for the address list.

For the attach enquiry case, the reply carries VEH with a VIN and SYSVIN but no RIN at all. I expect the parser to default Rin to the string "0" rather than leave it null or empty, and the test should state that expectation directly. I also give PLT both validity dates and assert that ValStartDate and ValEndDate on LcsPlateInfo match them exactly. That catches a mapping that swaps the two dates or drops one of them.

The parser probably checks IUtilSettings for whether VELLENO is available, so I fake get_IsVELLENOAvailable to return "Y". I pass null for the first constructor argument, because nothing on this path should need it. If that turns out wrong, the test will show it quickly. A MSGS STATUS of "0" keeps the reply on the success path, so no errors are recorded. I need an alias for the attach enquiry response namespace, alongside the existing aliases.

I add no production changes here. Both tests describe behaviour that I believe already holds. If either fails when I run it, that points to a real defect to fix separately, and the assertion should not be loosened to make it pass.